The ImageLoader helpers that load an image stream into a bitmap and apply its mask have unclear names (arpw, arpx), and another caller uses a different name, ApplyMask, for the mask step. Callers should use one readable, consistent name per operation so the rendering code is easy to follow.

In PdfPageHtmlRenderer, the image is loaded with ImageLoader.arpw(image, Document), and later ImageLoader.arpx(image.Dictionary, Document, ref sibe, segment) applies the mask before the bitmap is redrawn onto a white canvas. PatternColorSpace calls the same pair. PageHtmlWriter calls the mask step ApplyMask. The names arpw and arpx say nothing about what they do, and the mask step goes by two names, so a reader can't tell these are the same operation. I'm settling on LoadBitmap and ApplyImageMask. ApplyImageMask says it acts on an image's mask and is kept apart from other kinds of mask.

This is a pure rename. The arguments, the ref bitmap and the null check after loading stay exactly as they are. The ImageLoader definitions need the new names, and I still need to search for any other callers of arpw, arpx or ApplyMask so nothing is left pointing at an old name. A successful build is the main check. A rendering test that runs a masked image through each of these paths would confirm the output stays the same.